Search tests need to check that a word inside an Office document (.docx, .xlsx) is found and shows a snippet. The shared test sandbox can only write plain text files, so these tests cannot build such documents. They need a way to create small Office-style files inside the sandbox.

The Sandbox base class gives tests PathOf and a Write helper. Write creates the parent folder, writes the text and returns the path. A .docx or .xlsx is a zip of XML parts, so a content search test cannot create one with Write. I want a Zip helper next to Write that takes a name and pairs of entry name and XML text, writes each entry through a StreamWriter, and returns the path like Write does. That way a test can hand-build only the part it cares about, such as word/document.xml, without checking real Office files into the test data. Using System.IO.Compression keeps it to the framework.

One edge case is that Zip does not create the parent directory the way Write does. So a name like "docs/plan.docx" probably only works if an earlier Write has already made that folder. The content search test writes docs/notes.txt first, so it works. I should either add the same CreateDirectory call or keep this ordering in mind.